The linear-element geometry of an IfcElement (the type's profile extruded along a line, placed with an orientation, cardinal point and clippings) can only be built while constructing the element through its protected constructor. Other code needs to give this same linear shape to an element that already exists, for example one built by a class-name factory or from a type, without going through that constructor.

Today the protected IfcElement constructor that takes a host, type, Line, orientation vector, cardinal point, clipping planes and genData calls base(host, null, null). It then does all the shape work inline: linearProfile, linearPlane from the line's start and direction, an IfcExtrudedAreaSolid of the line's length, and the rest. Elements made another way, such as through reflection by class name or by IfcTypeProduct.construct, get placement and representation passed in. They cannot reach that inline logic, so code that wants a linear occurrence of a type would have to duplicate it.

I'm moving the body into an internal createPart method with the same parameters and having the constructor call it. Behaviour for existing subclasses stays the same. I'm keeping it internal rather than public because it overwrites placement and representation. Calling it on an element that already has them probably replaces them, and callers must accept that. A test should check that the constructor's output is unchanged, and that createPart on an element built through the factory gives the same geometry and placement as the constructor does.